The preferred-height calculation for the progress control uses a local variable called `num`, which says nothing about what it holds. Readers have to trace both branches to see it is the height of the stacked content. It should have a descriptive name, with behaviour unchanged.

When `showProgress` is set, the method adds `lblCurrentAction.Height` to the height of whichever indicator is in use. That is `prgProgress` when `maximum >= 0` and `lblProgress` otherwise. With `AutoSizeMode.GrowAndShrink` it returns that sum directly. In other modes it returns `Math.Max` of the sum and the current `Height`, so the control never shrinks. The value is plainly the content height, so I'll call it `contentHeight`. That way the existing comment about GrowAndShrink fitting the content exactly reads naturally against the code.

This is only a rename. The branches, the comparison against `maximum` and the `Math.Max` fallback stay exactly as they are, and the non-progress path below is untouched. A similar generic `text` local is being renamed in the shell session code at the same time, but nothing here depends on it. A test can pin the comment's example, a 17-high label over a 23-high bar giving 40 under GrowAndShrink. Under the other modes it should confirm the control never drops below its current height.